The panel content tests miss two things a visitor sees. The news test checks only that a new item's title appears on /haberler, not that its date shows as the day and the Turkish month name. The promo-film test saves a bare URL as the video link, though editors paste a full iframe embed code there, and it never opens the film's own page. The tests should confirm that the date appears in the expected Turkish form, and that a pasted embed code is shown at the width chosen in the panel rather than the width the snippet came with.

Right now the news test saves an item, reads its id and image, and checks only that the title appears in the /haberler listing. The video test picks 640 in VideoGenisliks, sees 360 offered as the height, saves with VideoLinki set to a plain URL, and checks the database size and the title on /tanitim-filimleri. Neither test looks at how the date is printed, and neither opens the single-film view. A plain URL in VideoLinki doesn't match real use either, because editors paste iframe embed code there. With a URL, the test can't show whether the page resizes the embed.

For the news date, I keep the listing in a variable and check for a span holding the two-digit day and the Turkish month name. I write the twelve month names as a literal array indexed by DateTime.Now.Month - 1. I don't format with a tr-TR CultureInfo, because then the test would depend on the runner's culture data and not on what the site renders. One edge case is a save made just before midnight and checked just after, which would break the match. That window is tiny, so I accept it.

For the video, I send an iframe with width 560 and height 315. On /tanitim-filimleri?video_id=<id> I expect the iframe to open with width="640". That shows the page applies the chosen size and doesn't pass the pasted snippet through unchanged. Checking only the opening of the tag keeps the test independent of how the rest of the attributes come out. The rest of each test, the edit and delete flow and the image cleanup, stays as it is.